The preview form that shows imported transactions before they are saved exposes its list as `ArrayTxnSplit`. That list has nothing to do with split transactions: every entry is an `ImportedTxnMaster`, and the calling screen already names its own copy `_ArrayTxnImported`. The mismatch makes the import flow look as if it is handling splits, which misleads anyone reading or extending it. The property and its backing field should be named for what they hold. Import, edit, delete and totals must behave exactly as they do now.

The form keeps an `ArrayList` in `_ArrayTxnSplit`, exposed through the internal property `ArrayTxnSplit`. The load handler replaces a null list with an empty one. The grid is filled from it, and the total is summed from `TxnAmount` across it. The import loop saves each `ImportedTxnMaster` and removes saved entries with `RemoveAt(x)` followed by `x--`, so a second Import does not save them again. Editing finds the entry by `_TxnID`, removes it during validation and appends the edited copy in `cmdAdd_Click`. Delete removes the entry whose `TxnID` matches the current grid row. Every one of these reads and casts the contents as `ImportedTxnMaster`. The list's name and the load handler's name are the only things that suggest splits.

The cause is only naming. The calling screen assigns `frmPreview.ArrayTxnSplit = _ArrayTxnImported`, so the same list has two names depending on which side you read. I want one name on both sides. I'm renaming both the field and the property to `ArrayTxnImported`/`_ArrayTxnImported`. Renaming only the public property and leaving the field as `_ArrayTxnSplit` would keep the confusion inside the form, where nearly all the uses are. The load handler is still called `frmTxnSplitDetail_Load`. That name is unclear too, but it is probably wired up by the designer, so I'm leaving it alone rather than risk breaking the event hookup in this change.

In `cmdAdd_Click` the call `_ArrayTxnSplit.Add((ImportedTxnMaster)txnRecord)` casts before handing the object to `ArrayList.Add`, which takes `object` anyway. I'll drop the cast while I'm on that line. At most it changes where an invalid-cast error would surface, and it makes no difference when `txnRecord` is already an `ImportedTxnMaster`, which it very probably is. Everything else is a straight rename: the loop bounds, the `RemoveAt` calls and the `x--` adjustment stay exactly as they are.

One behaviour to keep in mind is that the form receives the caller's list by reference. Removals made during Import and delete therefore shrink `_ArrayTxnImported` on the calling screen as well. The rename keeps this exactly as it is, and I'm not changing it here. The null fallback also stays, so opening the form with no list still gives empty loops. Another behaviour that stays is that an edited entry moves to the end of the list while its grid row keeps its place.

The property is internal, so any other code in the assembly that sets `ArrayTxnSplit` would stop compiling. The calling screen's assignment moves to `ArrayTxnImported` at the same time. I'll search the whole project for `ArrayTxnSplit` to make sure nothing else still refers to it. A search is enough, because a miss shows up as a build error, not as a silent fault. In the same pass I'm tidying that caller: its `frmTxnMasterDetail` variable becomes `txnDetail` instead of `SearchDetail`, and its uncleared filter uses `GlobalVariable.StatusType.Uncleared` instead of a bare 0. I'll check that the enum value really is 0 so the query stays the same.

Tests should pin down that nothing moved. Open the preview with a list, then check that every entry appears as a grid row and that the total equals the sum of the amounts. Run Import, confirm that saved entries leave the shared list, and confirm that a second Import saves nothing twice. Edit a row and check that its status is kept and that the entry ends up last in the list. Delete a row and check that exactly the matching `TxnID` is removed. Finally, open the form with a null list and confirm it loads cleanly.